The purifier API no longer builds against the updated msparser bindings. The method-compatibility result has a new enum, and `TaskNames` and `VectorString` are now ambiguous between namespaces. Also, callers of the umod config `ReadFile` extension must pass a connection even when they have none. The library should compile again, keep its current behaviour, and let callers omit the connection.

In the extension-methods file, the quantitation check calls `method.isMethodCompatible(updatedMethod, out tmp)`. It compares the result with `ms_quant_method.incompatibleMethodInfo.METHODS_INFO_COMPATIBLE` and treats any other value as a change. The bindings now return `ms_quant_method.QuantitationProtocolCompatibility`, so I compare against its `MP_ERROR_NO_ERROR` value. That keeps the meaning that only full compatibility counts as unchanged, and any threshold change in either direction still counts as a change. Whether `MP_ERROR_NO_ERROR` is the only value that means compatible still needs a look in the bindings.

`VectorString` and `TaskNames` are probably now found in more than one imported namespace. I add `using` aliases that pin them to `quasanix.msparser` and `quasanix.purifier_api.tasks`. That is less churn than rewriting every use with its full name, and the other files in the project need the same `TaskNames` alias. For `ReadFile` on `ms_umod_configfile`, I give `connection` a default of `null`. Existing callers keep working. The body must tolerate null, so I need to check what it does when the connection is absent. A test should pin down that an unchanged method reports no change, that a threshold change reports one, and that `ReadFile` succeeds when the connection is left out.